The installer's file-processing tool still routes all of its file work through the STIOResource wrapper: listing files, creating directories, moving, copying, deleting and checking existence. Its helpers also use that library's file and directory info types. This keeps the installer tied to a dependency it no longer needs, and it forces alias usings to keep File and Directory unambiguous. The tool should do the same work with the standard .NET file system APIs and drop the dependency. Which files move, the backup-then-replace order and the MD5 comparison must stay exactly as they are today.

Today the tool imports STIOResource and aliases Directory and File back to System.IO to avoid clashes. It then mixes the two worlds. Directory.CreateDirectory and File.OpenRead come from System.IO, but everything else goes through STIOHelper: CreateDirectory, MoveFile, CopyFile, DeleteFile, FileExists and GetFiles. GetFilesWithFilters, ExcludeFiles and GetFileMD5Hash traffic in STFileInfo and STDirectoryInfo. The goal is to remove that dependency so the file no longer needs the using or the aliases.

The substitution is mostly one-to-one. STIOHelper.CreateDirectory becomes Directory.CreateDirectory. MoveFile, CopyFile, DeleteFile and FileExists map to File.Move, File.Copy with overwrite true, File.Delete and File.Exists. STDirectoryInfo and STFileInfo become DirectoryInfo and FileInfo. The code only reads FullName and calls GetFiles with a pattern and SearchOption.AllDirectories, and the BCL types support both. I also rename the loop variable stFileInfo to fileInfo so the name doesn't point at a type that is gone.

In the second method, STIOHelper.GetFiles(folderToProcess, SearchOption.AllDirectories) needs a replacement. I use new DirectoryInfo(folderToProcess).GetFiles("*", SearchOption.AllDirectories), which yields FileInfo objects the loop can keep using through FullName. Directory.GetFiles would return strings and force more edits. The existing ExcludeFiles call uses "*.*", and on Windows both patterns match files without extensions. I still need to check what the wrapper's GetFiles matched by default and confirm it had no hidden filtering.

The main risk is semantic differences hidden inside the wrapper. It may have tolerated a null or existing directory, retried moves, cleared read-only attributes before deleting, or overwritten on move. Directory.CreateDirectory is a no-op when the directory exists. File.Move throws if the destination exists, which the second method guards with File.Exists and the explicit delete. The first method moves into destinationFolder without such a check, so a leftover file there would now throw. I need to look at whether STIOHelper.MoveFile overwrote, and at whether the surrounding try/catch handles that the way callers expect. File.Delete will fail on a read-only destination. If the wrapper cleared attributes, that behaviour needs preserving. The order of copy to backup, then delete, then move stays the same, so the old file is still in the backup if the move fails.

Beyond this file, the project reference to STIOResource probably can be removed once no other installer code uses it. I need to search the rest of the solution first. Any shared helpers or tests that pass STFileInfo into these private methods would also need updating, though as private members they are probably only called here.

Tests should pin down the observable behaviour. Files whose lowercased MD5 matches a manifest hash stay put. Files with an unknown hash, or not listed in the named manifest, move under destinationFolder with their relative subfolders recreated. filesMoved counts correctly. Excluded subdirectories and extension filters still apply. In the merge path, a new file moves straight in. An existing destination file is copied into the backup location before being replaced, and the backup holds the old contents.